The monster statistics page's filter checkboxes (all, species, type, body) stay on screen when that page is closed. They should appear and disappear together with the statistics panel, as the panel's other parts do. Otherwise stray controls linger over other screens.

The scene setup already pads `individualMonsterButtons` with the four filter checkboxes' wrappers, the previous, next and all-monsters buttons, and the lore back button. But each checkbox's wrapper (the checkbox's transform parent) probably still sits outside `monsterStatisticsUIElements[0]`. So when that panel is deactivated, the filters stay active.

I will move each checkbox's parent object under `monsterStatisticsUIElements[0]`, keeping world position (`SetParent(..., true)`) so the layout does not shift. I move the parent and not the checkbox itself, because the label and box live together in that wrapper. Toggling each filter by hand in the show and hide code would spread the fix around. Reparenting follows what I am doing for the recipe, quest and skill menus. It runs after `PadButtons`, so the navigation list is unaffected.

A test should open and close the statistics panel and check that all four wrappers end up inactive in the hierarchy, at their earlier world positions.